The label text-replacement code joins strings through a runtime helper with repeated casts, which is hard to read and ties simple text building to that helper. Plain C# concatenation is wanted here and across the GUI and monster code, without changing the resulting label text or warnings.

Right now, when the replacement character is found, the label's text is rebuilt as firstLine, then a newline or a space depending on lineBreak, then replaceWith, then lastLine. Each join goes through a nested RuntimeServices.op_Addition call with a (string) cast around every piece. When the character is missing, the warning is built the same way. The order of the pieces is easy to lose in that nesting. The other GUI classes, the carousel and MonsterController use the same helper to build resource paths, sound names and button names, so I am replacing it everywhere with the + operator rather than wrapping it in a local helper.

The pieces are already strings, so the result should be identical. replaceChar concatenates fine whether it is a char or a string. One difference to check is nulls: C# + treats null as empty, and the helper probably does too, but I should confirm that. A test should cover both the lineBreak and the space branch of the output, and the exact "no character: " warning text.